If a caller empties the PriceList of this price group, whether by removing every entry or by assigning an empty list, the next read quietly refills it from F_PriceGradeIdStr. An emptied or replaced list should stay as the caller left it.

The PriceList getter parses f_PriceGradeIdStr whenever the string is non-empty and priceList.Count is 0. The only guard is the emptiness check, so an emptied list looks the same as one never parsed. A caller who removes every price, or assigns a new empty list through the setter, gets the old values back on the next read. That contradicts the comment's promise that the caller's Add or Remove persists.

I'll add a private flag that records that parsing has already happened. The getter sets it just before the first parse, and the setter sets it too, because an assigned list is authoritative. I'm not clearing the string, since F_PriceGradeIdStr has to stay intact for other uses. I'm marking the flag [NonSerialized], which probably means a deserialized instance with an empty list and a non-empty string parses once more. The comment needs "at most once". Tests should cover clear-then-read, set-empty-then-read, and a normal first parse.